On the home screen, a change to the search text can trigger a gallery refresh before the screen has finished loading, or after it has been torn down and is about to reload. That refresh should only happen once the screen has loaded, to avoid premature or stale refreshes.

At present, HandleSelectedSearchTextChanged calls Refresh(false) on every search text change, whatever state the controller is in. The comment notes that search text lives in the view and not in preferences, so this handler refreshes directly. A search value set while the view is initializing, or one left over after teardown, can therefore drive a Refresh before the initial load, or after the model handler has been deactivated. The controller already has a _hasLoaded field. I'll return early from the handler when it is false. It probably gates the other refresh paths too, but I still need to check where it is set to true.

The teardown path unsubscribes from LoginStateChangedSignal, detaches FiltersChanged and deactivates _modelHandler. It also has to reset _hasLoaded to false. Otherwise, after a deactivate/reactivate cycle, the flag stays true and the guard does nothing until the next load. A test should set search text before load and after teardown and check that Refresh is not called in either case. It should also check that Refresh is called once load has completed.